Two problems in the conversion and funnel report service. The daily conversion-time series stops one day short: for times {2, 5, 40} it gives days 2 to 30 when it should run through the capped bound of 31. The funnel data reads client information only for the first program in the metrics, so clients with several programs lose the funnel figures of all the others. The series should include its upper bound, and client data for every program should be read. An empty report must still give an empty series.

In the conversion-time method, `max` is really the smallest ConversionTime and `min` the largest, capped at 31. The loop runs from `max` while `i < min`, so the capped day itself never gets an entry. Making the bound inclusive fixes that, but it breaks the empty case. Today an empty report sets both bounds to 0 through the default of FirstOrDefault/LastOrDefault, so `0 < 0` skips the loop. With `<=`, the loop would run once for day 0 and return a fake entry. I guard the loop condition with `unsortedResult.Any()` so an empty report still returns an empty list. If every time is above 31, `max` exceeds the capped `min`, so the loop still does not run, as now.

In the funnel method, `programName` is the first ProgramName in `metricResult`, and a single `GetClientInfoPrograms` call uses it as a prefix pattern. For a multi-program client the inner join that follows then drops every row that has no matching client data. I loop over the distinct program names and add each program's results to `tempResult`. With no metrics the loop makes no call. That differs from today, where a null name gave just "%" and matched everything, but the join on an empty `metricResult` gives nothing either way. Two things still need a look. A null name in the metrics would still become "%" and read everything. If one program name is a prefix of another, rows could be fetched twice and duplicated in the join, so the join keys should be checked.

Tests should pin down that {2, 5, 40} yields days 2 to 31 (30 entries) with zeros except at 2 and 5. An empty report should yield an empty list. Two programs should each contribute their client data to the joined result.